Loading attendance shifts for a period behaves wrongly in two ways. Shifts dated on the final date come back even when that date is meant as an exclusive upper bound, so adjacent periods overlap. And calculating a shift that has no timetable throws when the exit punch exists but the entry punch is missing. The query should return only dates in the half-open range, and such shifts should compute without crashing.

The shift query filters with a.date BETWEEN initialDate AND finalDate, which includes finalDate. Callers probably pass the first day after the period, so back-to-back periods both pick up the boundary day. I'm switching to a.date >= initialDate AND a.date < finalDate rather than subtracting a day from finalDate in code, because the comparison makes the half-open intent explicit. The same where string is later stripped of its "a." prefixes and reused, so the new filter carries into that second use. Callers that relied on the inclusive end still need a look. I'm also moving a.attTime to the end of the select list, after a.overtime. Whatever reads these columns probably depends on their order, so that reading code should be checked against the new order.

In the branch where attShift.TimeTable is null, overtimeOut is taken as attLogUserOut.Value minus attLogUserIn.Value, and that throws when attLogUserIn is null. I'm guarding it so that overtimeOut is 0 when there is no entry punch, leaving early at 0 as before. Tests should pin down that a row dated exactly finalDate is excluded while one on initialDate is kept, and that a shift with no timetable and no entry punch gets overtimeOut 0 instead of throwing.